Resolving a required binding assembly by name can pick the wrong loaded assembly. Any assembly whose simple name merely contains the requested name, such as a longer, related name, is accepted. Only an assembly with exactly that simple name should be returned, regardless of letter case.

Right now the loop walks `bindingAssemblies` from the end of the list. It stops at the first entry whose `GetName().Name` contains `name`. That is a substring test. Asking for a short name such as "Foo" is satisfied by "Foo.Extensions" or "MyFoo" if one of them happens to sit later in the loaded list, and the caller then binds against the wrong assembly. A `StartsWith` check would still accept the "Foo.Extensions" case, so it does not help. Comparing the full assembly identity, with version and key, is stricter than callers ask for, since they only pass a simple name.

I'll replace the check with `string.Equals` using `StringComparison.OrdinalIgnoreCase`, because assembly simple names are matched without regard to case. The scan order and the first-hit rule stay as they are, so if several same-named copies are loaded, the later one still wins. I'll reword the comment to say this is a whole-name match. `StringComparison` needs `System` in scope, which the file probably already imports. A test should load "Foo" and "Foo.Bar", then check three things: requesting "Foo" or "foo" returns "Foo", requesting "Fo" finds nothing, and "Foo.Bar" is never returned for "Foo".